The logging calls in the LECReceive class pass bare numeric levels (0 for the exception detail, 4 for the server-list trace messages). These magic numbers make the severity hard to read and easy to get wrong. The calls should name their severity explicitly and keep the same levels as today.

Right now ExecuteWorkThread's catch block logs the full exception text with Logging.Instance.Log(0, ...). Both server-list messages in UpdateServerList, the "Server ... holding ..." traces, log at level 4. A reader has to know the logger's numbering to tell that 0 is an error and 4 is trace-level chatter. The logging code probably already has a LoggingLevels enumeration, so the clean fix is to pass LoggingLevels.Error and LoggingLevels.Trace. A local comment or a private constant would leave the meaning split across files.

The main risk is a mismatch. I still need to check that LoggingLevels.Error really maps to 0 and Trace to 4, and that Log has an overload taking the enum, or that the enum converts the way the existing int overload expects. If it doesn't, filtering could quietly change. The single-argument Log call next to the catch stays as it is. A test should confirm these messages still appear, or are still suppressed, at the same configured log thresholds as before.